In the built Loading screen, the Create and Evo effects hang directly under Loading, beside an unrelated empty LoadingEffect object. Showing or hiding the loading effect therefore does not carry them along. The evolution clip also runs 2.5 seconds and fires HideWhite and EndOK. The evolution sequence should be wrong as a result. The effects should sit under the loading effect, and the evolution clip should play its two evolution beats in a shorter run.

Right now the loading builder makes "Create" and "Evo" as inactive children of the Loading transform. It then makes a separate "LoadingEffect" object inline in the Set call and hands that to LoadingManager as loadingEffect. Nothing lives under that object, so anything LoadingManager does with loadingEffect has no effect on the create or evo visuals. I'll build LoadingEffect first, parent both effects to it, and pass that same object as loadingEffect. Keeping them as siblings and toggling each one separately would drift from how the manager is probably meant to drive them. One consequence needs a look: the parent is created inactive, so the children only appear once LoadingManager activates loadingEffect. I still need to check in LoadingManager that it does this before it starts create or evo.

The evo clip currently copies the create timeline, HideWhite and EndOK included. I'm making it 1.5 seconds with ShowEvoEffect1 at 0.3 and ShowEvoEffect2 at 1. Any whiteout or finish is then presumably left to other code, which I should confirm. The create clip stays as it is. The tutorial test should pin this down: the create run and the gift that triggers evolution both have to reach EndButton and log no errors, and the whole tutorial has to end with charaStageArray[0] at 2.